Every lookup of an English string re-reads the whole English localization file, even though the player keeps seeing the device's language. If English text is requested often, this repeated loading wastes time and memory. Load the English text once per session and reuse it for every later request.

The method that returns an English string for an id keeps the device-language dictionary aside in a local, calls InitializeOnlyEng so the English strings land in the strings field, takes that dictionary, and then puts the device dictionary back. It does this on every call. The swap itself is correct, so GetString keeps serving the device's language. The cost is that the English file is loaded and parsed again each time, for a dictionary that never changes.

I'll keep the English dictionary in a static field next to strings. The swap runs only while that field is null. I'm keeping the swap and not writing a separate English loader because InitializeOnlyEng already fills strings, and this touches nothing else. Edge cases: the cache never resets, so if the English file could change at runtime the cached copy goes stale, though that is probably fine. A missing id still returns String.Empty. A test should check that repeated English lookups return the same values and that GetString still returns device-language text afterwards.